The host test runner always launches the game with LANG set to en_US.UTF-8, so tests cannot check how the game looks in another locale. An example is the traditional Chinese purchase overlay text. Tests should be able to pick the locale for a run while English stays the default.

Run currently builds a ProcessStartInfo for dotnet, adds the platform, scene and optional network arguments, and then hard-codes start.Environment["LANG"] to "en_US.UTF-8" before it starts the process and writes the script to stdin. The purchase overlay test needs a second run under zh_TW.UTF-8 to check that the localized "支付中" and "請不要關閉遊戲" boxes appear. With the fixed value, that run cannot be written.

I am adding an optional lang parameter to Run. Its default is "en_US.UTF-8", so every existing caller keeps today's environment unchanged. I am putting it last, so callers name it (lang: "zh_TW.UTF-8") and the current positional platform/scene/network calls still bind the same way. I considered a settable field on HostRun, but the locale belongs to one run, not to the shared data directory. The test itself should check that the Chinese run shows the localized strings.